In the Excel XML export, columns marked as date-only should get a short-date cell style, and ordinary DateTime columns should keep the full date-time style. The style choice currently checks the wrong enum member, so date-only columns don't come out as plain dates.

When a date cell's style is chosen, the code casts `ZpColTyp` to `ZephirColumnTypes` and compares it with `ZephirColumnTypes.Date`. A match gives the "ShortDate" prefix, and anything else, including a null `ZpColTyp`, falls back to "DateTime". The suffix then comes from `Protect` and the even/odd row. The enum member that callers use to mark date-only columns is `DATE`, and the test sets it through the "SubTyp" extended property. So the comparison against `Date` probably either fails to compile or never matches. Either way the short-date branch is not reached. I will compare against `DATE`. I won't add a `Date` alias to the enum, because that would leave two names for the same meaning. The protection and even/odd suffix logic stays as it is, and so does the comment that ties the prefix to the style families.

The test builds a table with a string column, an int column, a DateTime column marked `DATE`, and an unmarked DateTime column. It exports this through `DatenexportExcelXML` and parses the worksheet. It asserts the header texts, the String/Number/DateTime data types, and that the third cell's StyleID starts with "ShortDate" and the fourth's with "DateTime". The test file needs the matching usings.